The generated protocol message classes all live in a namespace called WebAPI_1, and every field and property type refers to its element types through that name. The `_1` suffix is awkward in client code and does not fit the plain WebAPI name we want for the API surface. We want these message types, such as ReadUserAttributeResult, RealTimeMarketData, TimeBarReport and LogonRoutineServer, to live in the WebAPI namespace. Their members, field numbers and serialization behaviour must stay exactly as they are, and the project should keep building with every reference to the old name gone.

Right now this file declares its message contracts inside namespace WebAPI_1. Several members name their element types with that namespace: the readonly lists `_user_attribute`, `_quote` and `_matched_trade`, the public getters over them, and the optional `_market_values` field with its `market_values` property. Other generated files behave the same way. The TimeBarReport file even uses the `global::WebAPI_1.TimeBar` form. So the old name is not only on the namespace line. It is written into many type references across many files.

The fix is to rename the namespace declaration to WebAPI and update every reference from WebAPI_1 to WebAPI in the same pass. One alternative is to keep the declarations as they are and have consumers use an alias. That only hides the suffix, and it leaves two names for the same types. Another is to move the types and leave forwarding shims under WebAPI_1. Protobuf classes gain nothing from that, and it doubles the surface area. A plain rename across every generated file is the cleanest option.

The protobuf-net attributes do not change. ProtoContract names such as "LogonRoutineServer" and "TimeBarReport" are literal strings with no namespace in them. ProtoMember tags, Name strings, DataFormat values, IsRequired flags and the DefaultValue(null) on `market_values` all stay as they are. The wire format therefore does not change. The extension object plumbing and the Specified/ShouldSerialize helpers, such as `collapsing_levelSpecified`, are untouched too.

There are a few edge cases. If any file is left still declaring WebAPI_1, its types will not resolve from files that now say WebAPI, and the build will fail. That is useful, because the compiler will point out any file I missed. The harder case is a name that resolves quietly to the wrong thing. A type reference written as a bare name, without the namespace qualifier, would be a problem only if a WebAPI_1 copy of the type still existed. I should grep for the literal string "WebAPI_1" across the whole project, not just the generated files. That includes client code, `using` directives, and any reflection or configuration that builds type names from strings. This file imports WebSocket4Net, so the connection code that sends and receives these messages probably has WebAPI_1 references too and needs the same update.

Anything else that depends on the full type name needs a look as well. This includes logging, type maps keyed by namespace-qualified names, and serialized state that records assembly-qualified type names. The [Serializable] attribute on these classes means binary-formatted data that was saved earlier would no longer resolve after the rename. That is probably not in use, but I should check. The .proto package option or the generator settings should also be updated if the files get regenerated. Otherwise the next regeneration would bring the old name back.

For tests, I want a round-trip check on a few representative messages. ReadUserAttributeResult with user_attribute entries, RealTimeMarketData with quotes and market_values set, and a message with matched_trade are good candidates. Each should serialize and then deserialize with identical field values. I also want a byte-level comparison against bytes captured before the rename, to pin down that the encoding has not changed. Finally, a check that no type in the assembly still sits in WebAPI_1 would stop the old name from creeping back in.